The null and empty argument guard helpers in DorlaBex.Callezo.Core can only be called as plain static methods, with the checked value passed in as an argument. Callers want to invoke NullException and NullOrEmpty directly on the value being checked, so that guard clauses read more naturally and are quicker to write.

NullException takes an object and a parameter name and returns an ArgumentNullException when the object is null. NullOrEmpty does the same for a string, using string.IsNullOrEmpty, and returns an ArgumentException. At the moment they can only be called with the class name in front and the value as the first argument. Marking the first parameter with `this` lets callers write value.NullException("name") instead. Existing static calls still compile, so no call sites are forced to change. The containing class must be static and non-nested for this to compile; it probably already is, since the methods are static, but I need to confirm that.

Some edge cases matter. Calling an extension on a null reference is legal, so the null check still runs and behaves as before. Extending object makes NullException show up on every type in IntelliSense, which I accept for a guard helper. Tests should check that null yields the exception with the right parameter name, for both the extension and the static call forms. They should also check what NullOrEmpty returns for an empty string.